The notification helpers are hard to read and hard to call correctly. The public method for firing a test notification is misspelled as SendTestNotofication, so anyone calling it must reproduce the typo. Inside the fuel and week-league scheduling code, the delays live in locals called temp and temp2, which say nothing about what the numbers mean. I want the method spelled SendTestNotification and these values given names that explain them, so the delay logic can be followed at a glance. Every notification must still fire at exactly the same time as it does now.

Four things in this class need renaming. The fuel path multiplies the missing fuel, Constants.MAX_FUEL minus the current PlayerInfo fuel, by Constants.FUEL_TIME and stores the result in temp. It then adds GetNextNotification for the moment that many seconds from now, which pushes the alert out of night hours. The week-league loop skips any entry whose times[i] is greater than delta. For each remaining entry it sets temp to delta minus times[i] and applies the same night shift to get temp2. It schedules the reminder only when temp2 is still less than or equal to delta. The comments explain what these values are, but the variable names do not.

I'll call the fuel value refillSeconds, the reminder's raw delay reminderDelay, and the delay after the night shift shiftedDelay. With those names, the check that shiftedDelay is at most delta reads as what it is: a reminder the night shift pushed past the reset gets dropped. I'm choosing renames over adding more comments, because the comments already there are fine and only the names are opaque. This matches the naming cleanup going on in the other classes.

The method rename is the only change that reaches outside this class. SendTestNotofication is public, so every caller has to switch to SendTestNotification in the same change, or the project won't compile. Callers are probably a debug menu or an editor hook, but I still need to search the whole project to be sure. The notification's title and message strings are separate text. I'm leaving them untouched here so this stays a pure rename.

Behaviour should not change at all. The expressions, the long casts, the IDs, the icons and the flags all stay the same, and only the identifiers are new. A test should check three delays. The fuel delay for a given fuel level and clock time should be the same as before. A reminder whose shifted delay goes past delta should still not be scheduled. A reminder whose times[i] is greater than delta should still be skipped.